The attackability check in the MileRa code has two locals with misspelled or inconsistently cased names: "isCapitleUnavailable" (a misspelling of "Capitol") and "conqueredbyAlly" (lower-case "by"). Sibling names such as isCapitolAvailable and capitolProtected are spelled correctly, so the mismatch makes the logic harder to read and search. The names should be consistent, with no change to what the check decides.

The method builds several booleans and combines them into attackable, which is then ANDed with canTraverse and with either isBlockedByHorde or queryLand. The capitol pair of flags is isCapitolAvailable, meaning a player city with a Subjugator, and its opposite, a player city with no Subjugator. The opposite is spelled "Capitle", so searching for "Capitol" finds one and misses the other. The ally-conquest flag is written conqueredbyAlly, while every other local here uses camelCase. These are local variables, so renaming them cannot change behaviour. The only other place that uses them is the attackable expression, and that has to be updated too.

I am only renaming. I am not restructuring the negated OR, and I am not touching the other locals such as the queryLand parameter, because a rename should stay reviewable as purely cosmetic. The risk is in leaving one old name behind. In C# that fails at compile time, so the build itself confirms the job is complete. No new test is strictly needed. Still, an existing or quick test should confirm the outcomes stay the same: a player city with no Subjugator stays unattackable, a tile occupied by TileStates.MyConqueror stays unattackable, and a non-traversable tile stays unattackable.